When several item IDs are deleted at once in the Exchange 2016 EWS operations, the method reports success if the first ID was deleted, even when others failed. Callers need a true result to mean that every requested item was actually deleted.

Right now the delete method sends one DeleteItem request carrying all the item IDs. It then looks only at response.ResponseMessages.Items[0].ResponseClass and returns true when that equals Success. EWS returns one response message per ID, so a failure on the second or later ID never affects the result. That is misleading for any caller that deletes in batches. The fix is to loop over every ResponseMessageType in ResponseMessages.Items. The method returns false as soon as any message is not Success, and true otherwise. Warning counts as a failure here, just as the old check treated it.

I don't want to change how the request is built. I also don't want to return per-ID detail, because the bool signature has to stay. The 2007, 2010, 2013 and 2019 variants have the same first-item check and get the same loop. Their comments that say "first response message" need rewording. One edge case: if Items is empty, the loop returns true, where the old code would have indexed Items[0] on an empty array. Tests should cover all messages succeeding, only a later message failing, and only the first message failing.